When a product or service category is saved without an Order (Order 0), it never appears in the category grid. That includes the no-ticket refund screen and the order and appointment screens. Staff can't reach those products, so every active category should show up even when it has no Order set.

The category grids compute the page count from the highest Order and keep only categories whose Order falls in (fromOrder, toOrder]. They then place each tile by its Order's offset within the page. A category with Order 0 fails the "greater than fromOrder" check on every page, so it is dropped. One appointment screen even says so in a comment. Sorting or renumbering the whole list would move tiles that users have deliberately positioned, and existing gaps in Order are meant to stay as empty cells. So I want to keep real Orders untouched and give each Order-0 category a slot after the current maximum. A per-Id lookup built once does that, and it bumps max so the page count covers the new slots.

If every Order is 0, they become 1..n, which matches the old count fallback. The same filter and placement logic appears in the order and appointment category screens, so all of them need the same treatment. The test narrows ProductCats to one category, zeros its Order, opens the no-ticket refund's product view, and asserts exactly one ItemCategory is in tableLayoutCategory.